The BIM client's response parsing accepts empty "version" and "data" fields without complaint. It also overwrites the caller's version before parsing finishes, so a failed call can still change it, which contradicts the documented contract. Separately, GetUser sends POST to the user endpoint, and it should send GET. These bugs should be fixed so that failed calls leave state untouched and requests use the right method.

Right now the emptiness checks call string.IsNullOrEmpty on the literal strings "version" and "data". A literal is never empty, so only a missing key raises an exception, and an empty value passes through. The code also assigns version = map["version"] right after the version check, before the data check and before the CSV rows are split and parsed. If parsing throws, the caller's version has already changed, even though the comment right there promises the opposite. I'll make the checks test map["version"] and map["data"]. I'll move the assignment to just before return true, so the comment ends up next to the code that actually keeps its promise.

GetUser builds its request log with Method.POST. I'll change it to Method.GET. The helper used to tag every log entry as GET anyway, and that helper is being fixed to log the method it is given. Otherwise the corrected logs would show the wrong method here. Tests should pin down three things: an empty version or data value throws; a parse failure leaves version unchanged; and GetUser sends a GET.